The game never gets the swing recorder's replies. The link sends its requests, but it never reads anything back: "Server_Connect_Ok" never marks the link as connected, and recorded-file notices never arrive, so swing videos can't be recorded or shown on the swing-motion screen. The link should keep listening and act on each message the recorder sends.

Right now WaitForData saves the OnDataReceived callback and creates a SocketPacket with thisSocket set, but then drops the packet and never starts a receive on m_clientSocket. That means OnDataReceived never runs. Even if it did run, it would build Server_Msg as a string of N+1 empty chars from EndReceive's count and never read the bytes in dataBuffer. So a check like Contains("Server_Connect_Ok") could never match. Both parts need fixing. WaitForData has to call BeginReceive into the packet's buffer, passing the callback and the packet as the state. OnDataReceived has to cast AsyncState back to the packet and decode dataBuffer from 0 up to the received count. I'm using UTF8 here, which for plain ASCII commands gives the same bytes as ASCII.

The loop depends on OnDataReceived calling WaitForData again after it handles each message. I still need to confirm that the rest of that method really does this. If EndReceive returns zero, the result is an empty string that matches nothing, and the loop would probably spin if it re-arms straight away. I should look into how a closed connection is handled. A test should have a loopback listener play the recorder. It should check that IsServer turns true after "Server_Connect_Ok" and that a VidRec_File message is picked up.